The time-formatting helpers in TimeUtils are hard to read because their variable names mislead. In ConvertTimeToString, GetHoursMinsString and ToTimeFormat, the variable holding the leftover seconds is called `mins`, right next to a real `minutes` variable. The hour suffix is called `preStr`. A few methods also build their result in a temporary string that is only returned. Anyone editing these formatters can easily mix up minutes and seconds. Please clean up the naming so each value says what it holds. Every formatted string must stay exactly as it is today.

Each of the three formatters in TimeUtils splits a float or int number of seconds into hours, minutes and a remainder. ConvertTimeToString builds strings like "59s" or "1m 1s", dropping leading zero units. GetHoursMinsString puts the parts on separate lines with "H", "M" and "S" suffixes. ToTimeFormat zero-pads each part into "hh:mm:ss". In all three, the remainder is computed as seconds modulo day, hour and minute lengths, and stored in a variable named `mins`. That value is seconds, not minutes, and it sits beside `minutes`, which really is minutes. The hour suffix string is named `preStr`, while its siblings are `minStr` and `secStr`.

There is no functional bug here. The problem is that the names point the wrong way. Someone fixing a display issue could easily swap `mins` and `minutes` in one of these concatenations, and the compiler would not complain because both are ints. The comment in ConvertTimeToString already has to explain that this variable is "seconds remaining within the minute", which is the name doing too little work. I want the name itself to carry that meaning.

So I rename `mins` to `secs` everywhere it appears in these three methods, and `preStr` to `hourStr`, matching `minStr` and `secStr`. ToTimeFormat already declares a local `hourStr` for its padded hour part, so there is no clash; the rename to `hourStr` applies only to the other two methods, which each have their own locals. Separately, ToTimeFormat and the method that returns a count and a unit label on two lines each build a result string only to return it immediately. I drop `formatString` and `timeString` and return the expressions directly. That removes their dead initial `string.Empty` assignments.

I considered going further. I could collapse the three near-identical hour/minute/second splits into one shared helper, or simplify the redundant day modulo that the existing comment calls out. Either would touch the arithmetic, though. The float and int paths here differ: ToTimeFormat divides by a float cast while the others work on floats throughout. I would rather not risk subtle output changes in a naming pass. So every computation keeps the same operands and order, and only identifiers and the return form change. The existing `Mathf.Max` handling of negative parts in ToTimeFormat is left untouched by this pass.

Nothing outside these methods should need to change, since all renamed names are locals and the public signatures stay the same. Alongside this, the tips code gets the same treatment in the same spirit. Its `sTemp` array becomes `choices`, and its `images` list becomes `tips`, because it holds tip text rather than images. That is also purely a rename.

A test should pin the exact output strings so the renames provably change nothing. For ConvertTimeToString, the commented cases are 59 giving "59s" and 61 giving "1m 1s". I would add an input large enough to include an hour, to check the "h " suffix and the seconds position. For GetHoursMinsString, the test should check the newline layout with and without an hour part. For ToTimeFormat, it should check zero padding of each part, especially a single-digit seconds value, since that branch now reads `secs`. For the two-line count method, 5400 should still round up to 2, as its comment says, followed by the expected label.